The grow-in animation code for the prompt and its buttons is cluttered with casts that do nothing: a cast on a component lookup that already returns the right type, and float casts on the frame counter in expressions that already divide by a float literal. This noise makes the scale and fade math hard to read and review. The code should be tidied with the animation behaving exactly as before.

When the object is one of the prompt clones, the code fetches its SpriteRenderer through the generic GetComponent and then casts the result to SpriteRenderer. That cast is redundant because the generic call already returns that type. In the animated branches, `counter` is cast to float before being divided by `20.0f`. `counter` is probably an integer, but the `20.0f` literal already forces floating-point division, so the cast does not change the result. This applies to the prompt's scale and alpha and to the Yes/No and other button scales. I'll drop both kinds of cast and leave the arithmetic alone.

The one trap is the literal. It has to stay `20.0f`. If it became `20`, the integer division would truncate every intermediate frame to zero. I'm not pulling the shared `counter/20.0f` into a local progress variable here. That would be a reasonable next step, but it is a bigger edit than this cleanup needs. Nothing outside these expressions needs to change. A check should confirm the values the existing comment gives for the prompt: at counter 10, scale 0.48 and alpha 0.5. At counter 20 the prompt should reach 0.58 and 1. The buttons should scale linearly up to 1 for Yes/No and 0.45 for the others.